Reading the XML option and data lookups in CMobile is hard work. Every access to the options document, and to the loaded postal-number and country documents, wraps the object in explicit casts to XmlNode before indexing into it, so a simple path like Options/Mobile/sServiceAddress turns into a long chain of parentheses. Please remove this noise so these lookups read plainly. Behaviour must stay exactly the same: the same attributes are read, the same Slovenian error messages appear when the service address, username or password is missing, and the same elements are walked.

CreateServiceSession checks three settings under Options/Mobile: sServiceAddress, sServiceUsername and sServicePassword. Each is read twice, once for the null test and once for the empty-string test, and then all three plus sProxyAppKey are read again for the Login call. Every one of these reads goes through ((XmlNode)((XmlNode)COptions.m_pOptions)["Options"])["Mobile"]. The postal-number and country loaders do the same thing when they take the first child of the root: ((XmlNode)l_pPostNumbers)["PostNumbers"] and ((XmlNode)l_pCountries)["Countries"].

All of these casts are upcasts. The string indexer is defined on XmlNode and returns an XmlElement. XmlDocument and XmlElement both derive from XmlNode, so the indexer can already be called on them directly, and the result of one lookup can be indexed again without any cast. l_pPostNumbers and l_pCountries are local XmlDocument instances, so casting them to XmlNode adds nothing. COptions.m_pOptions is probably an XmlDocument too. The FursFiscal settings page already indexes it directly with ["Options"], which supports that. If its declared type turned out not to be an XmlNode subtype, the cast-free form would fail to compile, so the build itself confirms the assumption. Nothing in this rests on a runtime conversion. The casts are pure syntax.

I could go further in CreateServiceSession. The Mobile element could be pulled into a local once, and each converted string stored instead of calling CXml.XmlToObj repeatedly. That would be cleaner, but it changes the structure and the number of lookups. I'd rather keep this pass strictly to dropping redundant casts, matching the same cleanup in the FursFiscal settings page, the documents page, the item page's (String) on a Text property, and the partners page's (CLabel) on m_pInput. A mechanical change is easy to review as behaviour-neutral. Hoisting can come separately.

The edge cases stay as they are. If the Options or Mobile element is missing, the indexer returns null and the next member access on it throws a NullReferenceException, both before and after this change. In the loaders, a missing root element still gives a null dereference on FirstChild. A first child that is not an element still gives null from the as-cast, so the while loop is simply skipped. The order of the checks and the three exception texts are untouched, so a missing address is still reported before a missing username or password. The (String) casts around CXml.XmlToObj stay, because XmlToObj presumably returns object and that cast is needed.

Other files make the same cleanup, and further files probably carry the same pattern, so a search for ((XmlNode) across the project is worth doing to finish the sweep consistently. Unused using directives should be left alone for now. System.Xml types are still referenced everywhere here.

There is little to test beyond a clean build and unchanged behaviour. A test should check that CreateServiceSession raises "Naslov strežnika ni nastavljen. Preverite nastavitve." when sServiceAddress is empty. It should raise the username and password messages in the same order when those are empty, and still pass all four attribute values to Login when they are set. For the loaders, loading POSTNUMBERS_XMLFILE and COUNTRIES_XMLFILE should produce the same PostNumber and Country entries as before.